The COM event provider for the licence events does not build, and its API is awkward for callers. It exposes four pairs of plain add_ and remove_ methods (info, activate, deactivate, forced deactivate) instead of real events, so consumers cannot subscribe with += and -=. Its Dispose calls Finalize() directly, which C# rejects. Callers should be able to subscribe to OnLicenseInfoEvent, OnLicenseActivateEvent, OnLicenseDeActivateEvent and OnLicenseForcedDeActivateEvent as ordinary events. Dispose should still run the finalizer's teardown and then suppress finalization. The sibling providers in the project need the same treatment.

Today the provider has pairs of public methods named add_OnLicenseInfoEvent and remove_OnLicenseInfoEvent, and the same for activate, deactivate and forced deactivate, each taking a delegate called TDelegate. Each add method locks on the provider, calls Init if m_ConnectionPoint is still null, creates an _ICygLicenseEvents_SinkHelper, calls Advise and stores the cookie. It then puts the delegate into the field that matches the event and appends the helper to m_aEventSinkHelpers. Each remove method walks the list and drops the first helper whose field for that event is non-null and Equals the delegate. The rest of the remove path is outside what I am touching.

C# does not treat methods with names like add_X as an event. Consumers cannot write provider.OnLicenseInfoEvent += handler. They have to call the accessor-shaped methods by name. The Dispose method is an outright build error, because C# forbids calling Finalize directly.

For the events, I turn each pair into a custom event declaration with explicit add and remove blocks, and I keep the existing bodies as they are. A field-like event would be shorter, but it would skip the whole point of these accessors: one Advise call and one sink helper per subscription, plus the matching lookup on removal. The only edits inside the bodies replace TDelegate with the implicit value parameter, both in the assignment to m_On...Delegate and in the Equals comparison. I keep the lock(this) scope, the lazy Init, and the rule that a remove takes out only the first match. A handler added twice still has two helpers and two cookies, so it still needs two removes. Each event block needs its own closing brace after remove, before the next summary comment.

For Dispose, one option is to move the finalizer's work into a private method that both Dispose and the finalizer call. I prefer to leave whatever cleanup the finalizer does in one place. So Dispose looks up Finalize through reflection with BindingFlags.Instance | BindingFlags.NonPublic and invokes it, then calls GC.SuppressFinalize(this) as before. Finalize is protected, so that lookup should find it even if this class declares no destructor. I should still check whether the class has one. If it does not, Dispose only reaches Object.Finalize and releases nothing, and I need to know that.

Several sibling files use the same pattern and need the same conversion. These include the record events provider with OnFileMakedEvent and OnMessageEvent, the licence provider in the BraviRia namespace, and the collaboration provider with OnSelectOfficeSmartTagInfo and its neighbours. Some of them already name the parameter value, so only the wrapping changes there. Any code in the project that calls add_On... or remove_On... by name will stop compiling once these become events. I need to find those call sites and rewrite them as += and -=.

A test should subscribe a handler with += and check that the connection point sees one Advise and the helper list grows by one. Unsubscribing the same handler with -= should shrink the list by one. Adding a handler twice should take two -= calls to clear. Removing a handler that was never added should leave the list unchanged. Removing before any add should not throw while m_ConnectionPoint is still null. Each event's remove should ignore helpers created by the other events, since their delegate field for that event is null. Dispose should run without throwing, and a later garbage collection should not run the finalizer again.